Several UI screens need shared enum types that do not exist yet in the ZendaRa namespace, so that code does not compile. These cover the common dialog layouts, chapter chest states, activity return types, formation slot kinds, page tabs and interface modes. UI code needs one shared definition of each.

This file already holds enums in the ZendaRa namespace, ending with one that has a COMBATMAGICSLOT member. The UI side now refers to more enums: dialog layouts (normal or special, with one or two buttons), a chapter chest state (preview, unreceived, received), an activity return type, a formation slot kind (character or magic), a weapon/equip page tab, and a defense/skill interface mode. I'll declare them here next to the existing enums instead of scattering them across the scripts that use them. That keeps one shared definition, the same way the battle kit keeps its enums together under ZendaRa.StrategyGameKit.

I'll add them in a second ZendaRa namespace block at the end of the file. That leaves the existing declarations alone, since other code may depend on their member order. ReturnType has only NormalBuy for now. I still need to check that no other file in the ZendaRa namespace already declares these names, or the compile breaks on duplicates. There is little to test beyond a clean build and the screens switching on the expected values.